In the BRepExtrema wrapper, `BRepExtrema_SolutionElem` still types its point as `Geometry.Primitives.gp_Pnt`. That applies to the three overloads that take a point and a support shape (a vertex, an edge with a parameter, or a face with U/V) and to `Point()`. Other wrapped classes now take and return `gp.gp_Pnt`. Examples are `BRepBuilderAPI_MakeEdge`, `gp_Trsf` and `Adaptor3d_Curve`. So a point from one API cannot be passed to the other without conversion, and code that mixes them may no longer compile. The solution element should use the same point type as the rest of the bindings. Ownership and behaviour should stay as they are.

Today `BRepExtrema_SolutionElem` builds itself in three overloads. Each one takes a distance, a point, a support type sent as its int value, and then one of three supports: a vertex, an edge with a parameter, or a face with U and V. The point is declared as `Geometry.Primitives.gp_Pnt`, and its native pointer is obtained through `Geometry.Primitives.gp_Pnt.getCPtr`. `Point()` wraps the native result as an owned `Geometry.Primitives.gp_Pnt`, created with the ownership flag set to true, so the caller disposes it independently of the element.

The need comes from the point type's move. The wrapper classes now live in a plain `gp` namespace. `gp_Trsf` is declared in `namespace gp` and refers to `gp_Pnt` unqualified. `BRepBuilderAPI_MakeEdge` and `Adaptor3d_Curve` use `gp.gp_Pnt` and `gp.gp_Vec`. If this file keeps naming `Geometry.Primitives.gp_Pnt`, it either stops compiling, if that namespace no longer holds the type, or it exposes a second, incompatible type. Then a point returned by `Adaptor3d_Curve.Value` could not be handed straight to the solution element constructor.

The fix is to requalify every occurrence as `gp.gp_Pnt`. That covers the parameter types, the `getCPtr` calls and the type `Point()` constructs. I considered a using-alias at the top of the file, or adding conversion helpers between the two point types. I reject both. An alias hides the inconsistency. Conversions would add copies and lifetime questions around native memory. The sibling wrappers write the namespace inline, so I follow that convention. Nothing else in these members changes. The P/Invoke entry points keep the same names and argument order, and the enum is still cast to int. The pending-exception check after each constructor stays, and `Point()` still passes `true` for ownership.

Edge cases are about ownership and nulls, and I don't change them here. `getCPtr` on a null wrapper yields a zero handle, as `gp_Trsf.getCPtr` does, so a null point still reaches native code as a null pointer. That is presumably what the old type did too, but I should still confirm the new `gp_Pnt` has the same null handling. `Point()` returns an owned copy, and disposing it must not affect the element. That relies on the new type's `Dispose` clearing the ownership flag before deleting the native object, as `gp_Trsf` does.

Other places that mention the old qualification must move at the same time. That includes other extrema classes, any remaining curve and surface adaptors, and hand-written samples or tests. A project-wide search for `Geometry.Primitives` is worthwhile, and if nothing else references that namespace, its old wrapper files can probably go. This file calls `OCCwrapCSharpPINVOKE` unqualified, while siblings use `SWIG.OCCwrapCSharpPINVOKE`. I need to check that the namespace imports at the top of this file still resolve.

A test should construct each of the three overloads with a `gp.gp_Pnt`, using a vertex, an edge with a parameter, and a face with U/V. It should read back `Point()` and check that the coordinates round-trip. It should also dispose the returned point, and then the element, in both orders, without a double free. A cross-API case is worth having too: feed a point from `Adaptor3d_Curve.Value` directly into the constructor, to pin down that the types now line up without conversion.